During the rod rush, a ball made for an attribution can come out as the wrong kind. This happens when item 3 has taken a fish off the round's list: asking for a blue ball then gives some other fish. A ball made for an attribution should always be of that attribution.

Right now the three-argument MakeSingleBall, and MakeSingleBigBall too, treat kind as an attribution ID. They pass it through attributionIndexList before handing it to the BallMakerScript. The ball templates, though, are indexed by attribution, because that is how SetBalls fills them. So mapping to a fish index picks the wrong template whenever the list and the attributions stop lining up, which is what happens once item 3 removes a fish. The two-argument overload already passes kind through unchanged. The fix is to drop the lookup in both methods so they match it. I'm not changing attributionIndexList itself, since other callers probably rely on it. I should still check that no caller of these two methods passes a fish index and has been counting on the translation.

A test should boot to Home and play with item 3. It should check that the fish list has BALL_VARIETY + 1 entries, then make a single ball with attribution 4 at a position it can pick out. After one frame, it should assert that the ball's kind is Blue. That holds whichever fish left the list.